In the CNAB 400 return-file readers (INTER, DAYCOVAL and the others), the variable and parameter that hold each line of the file are named sBriridorRetorno, sBriridor_Retorno, sBriridor or briridor. That word means nothing, and one XML doc comment even describes the parameter as "Briridor do arquivo". Anyone reading or maintaining these parsers has to work out that it is just the current line. I want these names to say what they hold: a line of the return file, named in Portuguese like the rest of the code. The doc comments should match. Parsing behaviour must not change at all.

In this class, Montar_Classe_Retorno opens the file with a StreamReader and loops while Peek() >= 0. Each line goes into sBriridorRetorno. It tests the first character for "0" (an empty branch) and for "1", which passes the line to _Montar_Detalhe. It also tests position 7 for "9", again with an empty branch. _Montar_Detalhe takes sBriridor_Retorno and fills clsRegistro_Retorno from fixed Substring offsets. The credit date is at 110 with length 6, parsed as ddMMyy with the invariant culture. Documento is at 116, ID_Titulo at 37, Nosso_Numero at 62, and the occurrence code at 108 goes into both Banco_Retorno and Ocorrencia. The amounts are 11 digits plus 2 joined with a comma and passed to CALTARIX_ToDouble.

The need is purely about readability. "Briridor" is an unclear word that says nothing about the value it names. The same pattern appears in the sibling readers for INTER and DAYCOVAL, spelled briridor, sBriridor or sBriridor_Retorno, and in one param doc comment. The codebase names things in Portuguese, so I'll use linha: sLinhaRetorno for the loop variable, sLinha_Retorno for the _Montar_Detalhe parameter, and sLinha or linha in the simpler loops. Each keeps the prefix and underscore style it already has, so only the meaningless part changes.

I could also take the chance to tidy the logic: drop the empty "0" and "9" branches, fix the position-7 check, or guard against short lines. I'm deliberately not doing that. Mixing behaviour changes into a rename makes the change harder to review and could change which lines throw. The existing comments already record those quirks, and I'll leave them, and the code they describe, as they are. Fixing them is separate work.

Things to be careful about. The rename has to cover every use inside each method, or the build breaks. A missed occurrence in an expression such as the Valor_Pago or Valor_Desconto concatenations would be a compile error, not a silent bug, so the compiler helps. _Montar_Detalhe is private, so no outside caller depends on the parameter name. Named-argument call sites are therefore not a risk here, though a project-wide search for "riridor" is still worth doing to catch any leftovers. The XML doc comment in the INTER reader needs its param name and text updated too. Otherwise the name no longer matches the parameter and the comment keeps the meaningless word.

Beyond this file, the same rename goes through the DAYCOVAL and INTER readers I know about, along with any other bank readers that copied the pattern. The offsets, the date handling and the CALTARIX_ToDouble or CALTARIX_ToDecimal conversions all stay exactly as they are.

For tests, the goal is to pin down that nothing observable changes. I'd feed a fixed 400-column return file through Montar_Classe_Retorno and assert the resulting fields. That file should have a header, detail lines starting with "1", and a trailer. The fields to check are Data_Credito, including a zero date that stays unset, Documento, ID_Titulo, Nosso_Numero, Ocorrencia and Banco_Retorno, and Valor_Titulo, Valor_Pago, Valor_Acrescimo and Valor_Desconto. The same fixture should give the same records before and after the rename.